Tests, and any caller outside the game, have no easy way to make a fresh ItemSaveData. Today the only way in is to wrap a pointer to a native object that already exists. Callers need to be able to create a new value with every field at zero, just as a value type starts out, so tests can build save data without the game supplying it.

ItemSaveData is a sealed Il2CppSystem.ValueType. Its static constructor resolves the field pointers for itemCount and warehouseItemCount, and it resolves the constructor method by token. The public way to get an instance is probably the pointer-wrapping constructor. The other way is the (Guid, Int32, Int32) constructor, which calls into native code and so needs a registered body. A test that only wants a blank value to fill in has to allocate native memory by itself first. I plan to add a parameterless constructor that chains to the pointer constructor with il2cpp_object_new on the class pointer. It runs no managed or native constructor body, so it gives the zeroed state a value type has before its fields are set. This matches what the test helper New<T> does. I prefer it to going through the native ctor, because it needs no method body registered for the token.

While I am here I will drop the unused using directives: Runtime, Fields, Arrays, Injection and Attributes. A test should check that a freshly built ItemSaveData reads zero for itemCount and warehouseItemCount. It should also check that the object has a non-zero native pointer.